The light text box does not work as a finished control. Setting TextAlign to Center or Right puts the text in the wrong place. The control does not paint its own background, border, text or caret. The caret cannot be placed after the last character, or after text that ends in spaces. When the window holding the box closes, the caret timer keeps running. I want the box to draw itself according to its border style and alignment, to put the caret exactly on character boundaries (including for empty and long text), and to stop blinking once its window is gone.

The TextAlign setter stores the value and then assigns the HorizontalAlignment straight to SF.Alignment. The two enums do not share numbering. HorizontalAlignment runs Left, Right, Center, while StringAlignment runs Near, Center, Far. Left happens to land on Near, but Right becomes Center and Center becomes Far. The implicit conversion hides this. I will map the three cases explicitly: Left to Near, Center to Center, Right to Far. An arithmetic trick would just hide the same mistake again.

The rest of the class already relies on things that nothing provides. SetCursorPosition reads TextRegions(CursorCharIndex) through tempG, and the blink tick and other paths call DrawCursor. Neither the regions nor the caret drawing exists, and the control has no paint routine of its own. I will add three private pieces. SetTextRegions measures every character. A paint handler clears to BackColor, draws the border for _BorderStyleEnum, draws the text and then the caret. DrawCursor draws the caret line at CursorPos with CursorPen when the box is focused and the blink is in its on phase, and with BackGroundPen otherwise. That lets the tick handler rub the caret out without invalidating the whole control.

For measuring, MeasureCharacterRanges accepts at most 32 ranges per call, so I will measure in batches of 32 and copy each result into TextRegions at its offset. I will size the array one longer than the text. The extra slot is a one-pixel-wide region just after the last character, so the caret can sit at the end. For empty text there is no character to anchor that slot, so its X comes from the alignment: the left edge of the layout rectangle for Near, its middle for Center, and one pixel inside its right edge for Far. The slot's height is Font.Height, centred vertically. MeasureTrailingSpaces has to be on, or trailing spaces measure as zero width and the caret would jump back over them. NoWrap and a centred LineAlignment keep the text on one line, matching how it is drawn. The layout rectangle keeps a 3-pixel inset on the left and right.

Measuring on every paint is not cheap. Still, it means the regions always match the current text, font, size and alignment, without a separate cache and separate invalidation hooks for each of those. tempG is created lazily if it is still Nothing, because SetCursorPosition needs a Graphics to get bounds. The new paint handler has no Handles clause, so I still need to confirm it is attached to Paint somewhere, probably in the constructor.

For the timer, the box only stops blinking on Leave. A window that closes while the box has focus raises no Leave, so the timer keeps ticking against a dead handle. Handling HandleDestroyed and disabling CursorTimer, with a null check because the timer may not exist yet, covers that case.

Tests should pin down several things. Right alignment should put the caret's end slot near the right edge, and Center alignment near the middle. The end-of-text caret should sit after trailing spaces. Text longer than 32 characters should have a region for every character. Empty text should give a single region. Closing the hosting form while the box is focused should leave CursorTimer disabled.